The logging classes, including LocalizationLogger, are full of explicit casts that do nothing: casting `this` to an interface it already implements, casting null to a typed null, and boxing format arguments to object. They make the code noisy and harder to review. The casts should be stripped without changing behaviour.

In LocalizationLogger there are four casts that have no effect. Initialize passes `(IInitializable) this` to the callback, but the class already implements IInitializable. Reset assigns `(HashSet<string>) null` to `_missingStrings`. HandleLocalizationFailed boxes `language` and `key` to object before calling string.Format, and C# does that conversion to the object parameters on its own. Since each cast matches what the compiler would infer, I can drop it and the compiled meaning stays the same. The dedup key is still "language:key", Reset still nulls the set, and the callback still receives the instance.

The same cleanup is going into FPS, Logger and RemoteLogger, so I'll keep the style consistent across them. I'm only removing casts here and leaving the logic alone, so no existing test should need to change. A test could still pin down that the formatted key for a missing localization stays "language:key".